Saving an article part of type Image without choosing an image fails with "Please select an image", even though no image field is filled. The image requirement should come only from a filled Right, Left or OnlyImage field, as it already does for the text part types.

The validation in the part-save action sets ImageId from the field that matches the part type: TextRightImage, TextLeftImage or OnlyImage. It then demands a non-zero ImageId if Right, Left or OnlyImage is non-empty, or if Part_Type is Image. That last condition is the odd one out. An Image part posted without OnlyImage always lands in "Please select an image", while a text part with empty fields does not. I am dropping the Part_Type clause instead of adding a separate Image branch, so one rule covers every type. I am also rewriting the comment above the check to match. A filled field with no id should still fail for any type, and other types still fail because they never set an id. Whatever runs after the check when ImageId stays 0 for an Image part still needs a look.

In the test loop, the "Please select an image" assertion only makes sense for TextRight and TextLeft. For those, the text field is filled but no image is sent. For Image, words is empty, so Right is posted empty, and that request no longer errors. I guard the assertion with type != "Image". The success path with an image id stays pinned for all three types, including the link from ArticleImage back to the part.